Every foreman message in the built scenes should come from one helper, and each entry from one entry helper, instead of a duplicate foreman helper and hand-built entries. The foreman helper's comment also says it "leaves the HUD up", which misdescribes it. It should say what the helper actually does.

Foreman adds an inactive ChuksMessageScript holding one entry. Its summary says it "leaves the HUD up", which does not say what it does: it probably sets showMenuOnStart and ShowMenuOnEnd. I still need to check that against its body. Another scene file has a separate Message(string, int) helper that builds the same kind of object. Several places also write the whole ChuksMessage by hand, repeating endPause = 1 and three or four empty GameObject arrays. Having two helpers with the same name, Message(string, int) and Message(int, params GameObject[]), is confusing to read. So I'll delete the string version and send its callers (the shop, puzzle and truck messages) to Foreman.

I'll rewrite Foreman's summary to say it shows the menu bar at its start and end. I'll also give Message a summary: it makes one entry, held a second at its end, that switches the given objects on at that point. The hand-built entries will call Message. The multi-entry builder keeps innerPause = 0.5 by setting it on each element afterward, which works because the elements are stored in an array. The flag entry passes flag1 as its enable-on-end object. A test should check that every generated message starts inactive and has both menu flags true. It should also check each entry: endPause 1, non-null empty arrays where nothing is passed, the right enable-on-end objects, and innerPause 0.5 only in the multi-entry case.